The callout service in the common UI code has two problems. First, if the adorner visibility is set on the service element before it loads, for example in XAML, that value is ignored. The callout always starts hidden, so it only appears after the property is changed again. Second, when the element unloads and later loads again, as happens when it moves between tabs or templates, an older adorner stays in the layer next to the new one. The callout should respect its visibility value from the start and should never be duplicated.

Today `OnCalloutServiceLoaded` builds a `ContentPresenterAdorner` over the parent element and always sets its Visibility to Collapsed. The property-changed handler for `AdornerVisibilityProperty` only pushes the new value through when `calloutAdorner` is not null. So a value set before Loaded is stored on the element but never reaches the adorner. The doc comment even admits this. I can fix it by reading `GetAdornerVisibility(thisElement)` when I create the adorner. Then the attached property is the single source of truth, and the handler's null check stays valid because the value is picked up later.

The second problem is lifetime. Loaded can fire more than once. Each time it does, a new adorner is created and added, and nothing ever removes the old one. I want to remove the adorner on Unloaded, and also at the start of Loaded as a guard in case Unloaded was missed. I find the layer through `VisualTreeHelper.GetParent` on the adorner and do not call `AdornerLayer.GetAdornerLayer` on the parent again. The parent may have moved, and the adorner needs to come out of whichever layer actually holds it. If the adorner was never added, because no layer existed above the parent, its parent is null or not an `AdornerLayer`, so the null-conditional call skips it. I keep the old field until the new adorner replaces it, and the handler keeps writing to whichever adorner is current.

Tests should check three things. First, setting AdornerVisibility to Visible before load shows the callout at once. Second, after an unload and reload the layer holds exactly one adorner from this service. Third, a later visibility change still reaches the adorner that is current.